The two daily log-writing methods (the general `Write` and the one that writes "Service"-prefixed files) build today's file name in a roundabout way. They also rebuild the full log path several times in the same method. That makes them harder to read and leaves room for the path checks to drift apart. The methods should read simply, with one consistent path per call, while still producing exactly the same per-day file names and the same rollover behaviour.

Both methods take `DateTime.Now`, truncate it with `.Date`, and format it as "yyyy-MM-dd". Because the format string ignores the time part, the truncation changes nothing, and formatting `DateTime.Now` directly gives the same name. Each method still reads the clock once, so a call near midnight behaves as before. Later, each method calls `Path.Combine(pathName, fileName)` twice more: once to check whether the open `myWriter` already targets today's file, and once to open a new `MyStreamWriter` when the day has changed. The method probably already holds that same combined path in `fullName` for the branch where no writer exists yet. Before reusing it in the comparison and the reopen, I need to confirm that `fullName` is set to exactly that combination. Reusing it means the open, compare and reopen paths cannot drift apart.

I apply the same edit to `Write` and to the Service variant so the two stay parallel. No other logic changes: the directory creation, the `lock (sync)` use, and the close/dispose/reopen sequence stay as they are. A test should check that the file name follows the date pattern, with and without the "Service" prefix. It should check that writing twice on the same day appends to the same file, and that a date change makes the writer close and reopen on the new day's file.